Printing a report through a real printer, for example a PDF printer, does not reliably produce the expected pages. The printed text should be laid out at its true point size and come out readable on every page. Right now the way the drawing surface is set up probably assumes a screen-like device. I want report output to land correctly on printer devices and on screen alike. A two-page report sent to the "PDF" printer should produce a file whose extracted text contains both pages' contents.

The Graphics wrapper constructor currently sets the native surface to GraphicsUnit.Pixel and adds a ScaleTransform of DpiX/72 by DpiY/72, so that world units are points. The fonts are then created in GraphicsUnit.Pixel, on both the .NET path and the Mono path. That path builds the family from its name and takes bold and italic from the descriptor flags. The existing comment justifies this by saying libgdiplus draws text in pixels whatever the page unit. On a printer surface, though, the DPI that GDI+ reports and the way it maps pixels to the device probably do not match that hand-made scale. Text and shapes then come out at the wrong size or position in the printed file.

My plan is to stop computing the scale myself and set PageUnit to GraphicsUnit.Point, so GDI+ maps points to the device for whichever surface it is given. The fonts then move to GraphicsUnit.World so their em size follows the page unit and any transform applied through _matrix, instead of being pinned to device pixels. I will reword the summary comment to say that world units are points here. Whether libgdiplus honours World-unit fonts under a Point page unit still needs a look on Mono, since the old comment claims it does not. The font-style flag handling stays as it is.

The test should print a two-page report to "PDF" and check that both pages' strings appear in the extracted text. The file appears before it is complete, so the test should wait until its length is nonzero and has stopped changing. Section spacings keep the text clear of the evaluation notice at the page corner.